When a tracked deletion sits inside a move-to range but has no matching fragment in the move-from side, the side-by-side redline projection drops it. The deleted text vanishes from the output. Unpaired deletions like this should stay where they are, in their own group, so no tracked change is lost.

In the default branch of the fragment loop in MoveParts, a Delete fragment is queued into toMove, and its group is recorded in toMoveInGroup, before the code looks up its index in corresponding. If that index falls below the cursor, as it does for unmatched fragments mapped to -1, the code breaks out without pairing. The deletion is still queued for removal, though. The old comment even says it "adds nothing, although it is still queued for removal". That is how text like "Zeta" in a move-to paragraph with no move-from counterpart disappears.

I'll move the Delete queuing to after the cursor check, so only deletions that actually pair get moved. The MoveTo standalone handling in the early-break path stays as it is. I'll also rewrite the comment to say an unpaired deleted fragment stays in its own group. A test should build a moveFrom "Alpha" and a moveTo "Alpha" followed by a w:del "Zeta", run MoveParts.Apply, and assert that the move-to paragraph's weave still holds "Zeta" as Delete atoms.